In the advanced target-folder rules form, clicking the help image does nothing: its click handler is empty. Users who are unsure how the regex, group and path-to-build options work get no explanation. Clicking help should show an informational message that explains these rules.

The form's imageHelp_Click handler has an empty body, so the help image does nothing when clicked. I want it to show a message box with the explanation, using the existing QuickMove.Messaging.StaticMessages.Messages.Info_OK helper. The text should not be hard-coded in the form. The neighbouring strings, such as FormRule_AdvancedTargetFolderRules_RegEx_InclGroup_1_Text, come from the resources class in QuickMove.Common.Properties. So I am adding a FormRule_AdvancedTargetFolderRules_Help property that follows the same pattern: ResourceManager.GetString with resourceCulture.

The accessor alone is not enough. The resource entry with that key also has to exist in the .resx, or GetString probably returns null and the message shows empty. Translated resource files probably need a look too. The linklabel uses ResourceStrings.Lookup with numeric IDs instead, but the rule-form strings already live in Properties.Resources, so I am keeping the help text there. A test should check that the key resolves to a non-empty string.